The Host declares an IdeStateChanged event, but nothing ever raises it. Consumers that subscribe to it, for example to refresh UI or re-evaluate state, never hear when the VB IDE moves between design, run and break mode. The event should fire each time the IDE enters any of those three modes. The subscription has to be released cleanly when the host is disposed so no COM event sinks are left dangling. Separately, callers need a way to get the designer for a project item that has one, such as a form, and to get nothing back for items that don't.

Right now the Host constructor wires up the solution's events through SolutionEx.SetEvents. The public IdeStateChanged event is declared but nothing invokes it, so subscribers never get a signal. The VBE exposes mode transitions through its build events object, which has EnterDesignMode, EnterRunMode and EnterBreakMode. Those are what I need to hook. ComService already offers GetEventsFromVbe and GetBuildEventsFromEvents, which return TraceableComObject wrappers. That lets me follow the project's existing pattern for tracking and releasing COM references instead of holding raw RCWs.

My plan is to fetch the Events wrapper from Vbe, cast its ComObject to Events2, and get the build events from it. I release the intermediate Events wrapper in a finally block so it never leaks, even if getting the build events throws. I keep only the build events wrapper in a field. I have to hold onto it, because if the build events object is collected, its COM event sink goes with it and the handlers silently stop firing. Either lookup can return null, so I guard both steps and simply skip subscribing. I also use a single private handler for all three events, so the exact same delegate can be detached later. Dispose unsubscribes all three, releases the wrapper, and nulls the field. It does this before disposing the solution and calling ComService.Cleanup, so the release happens while the service is still valid.

I'm also adding GetDesignerHost, which returns a DesignerHostEx built from the operating system's registry, the host, the item and the event-capturing option when projectItem.HasDesigner is true, and null otherwise. That probably needs a matching member on the host interface, which I still have to check. For tests, I want to confirm that raising each of the three mode events fires IdeStateChanged exactly once with the host as sender. I also want to confirm that after Dispose no further notifications arrive, that a null build events object leaves construction working, and that GetDesignerHost returns null for an item without a designer.